The numeric-type enumeration that our view metadata uses has drifted. Different files call the same idea by different names: integer, int, positive int, unsigned, float, double, decimal-numeric and so on. The formatting code in the UI labels and text extensions only switches on some of them, so a field can end up with a type that nobody formats consistently. We want one small, consistent set of names for signed and positive integral and floating-point values. The basal area control and the grid columns in this tools metadata should then use that set, and each should keep its integer or floating-point behaviour.

Right now this metadata class sets NumericType with bare member names. The Basal Area control uses Double. Several grid columns use Integer: the per-index column with "F0" and the four directional stem-count columns bound to ClassMetadata.NorthStemCount, EastStemCount, SouthStemCount and WestStemCount, plus one other before them. Other columns use Double with formats "F1", "F0" and "F4". The names are unqualified, so the file probably imports the enum's members statically, and I need to check that import still works. Elsewhere the same concepts appear as Int, PositiveInt, IntegerPositive, FloatUnsigned, DecimalNumeric and UnsignedNumericToString. The switch statements that format input can only match whichever names they list, and that is the real problem.

The enum is being reduced to Integral, PosIntegral, FloatingPoint, PosFloatingPoint and Decimal. In this file, every Integer becomes Integral and every Double becomes FloatingPoint. I use the signed variants, not the positive ones, because the current values are Integer and Double rather than a positive form. Making stem counts PosIntegral is tempting, but that would change what input is accepted, and it is not part of a rename. Mapping Double to Decimal was also an option. The text-extension formatter already treats Double like Float and parses it with float.Parse, so FloatingPoint keeps that path. Both formatters then send FloatingPoint through float.Parse, and Integral through int.Parse.

One edge case needs care. The label formatter used to parse Double as decimal, and after this it parses FloatingPoint with float.Parse. Basal Area uses "F4", so float rounding could show up in the last digit for larger values. That is probably acceptable, but it needs a look. The integer columns keep their "F0" format. Per the existing comment, values outside int range still fall back to the original text in the extension.

Every remaining use of the old member names across the project has to change in the same build, or it will not compile. That includes other metadata classes, validators and any serialized settings that store enum names or ordinal values. Stored ordinals could silently point at different members, so that needs checking. Tests should check that the Basal Area control and the columns report FloatingPoint or Integral. They should also check that formatting "12.34567" with "F4" and "5" with "F0" gives the expected text, and that the stem-count columns still reject or pass through non-integer input as before.